The macro runner no longer builds against the rest of the project. The shared interface object the host hands to scripts now goes by its ORIS name in the declarations and in the called-macro class, and the script control object uses a different casing. This file still uses the old identifiers, so the build fails and macros cannot be run. It needs to be brought in line with the current names, with no change in behaviour: same argument handling, same return-value rules, same HALT handling and same error-line reporting.

Right now this part of the runner does two jobs. First it wires up a called macro: it gives `MyCallMacro` the host interface object, detects the keyboard language and passes along `MyTables`. Then it runs code through the script control. With no `CallMacroSubName`, it executes the whole source as a statement. Otherwise it adds the source and dispatches `Run` with a fixed number of arguments. There is one case for each count from 1 to 10. A count above 10 is reported as an error, and the wizard and database are closed before returning. A count of zero falls to the default branch. Each case copies a return value into `ReturnValue` only when it is neither null nor DBNull. On failure, error number 13 with 'HALT' in the message counts as a deliberate stop. `SC.Error.Line` is mapped back to a macro table row through `CalculateSourceDataTableIndex`.

The trouble is naming. The interface variable has become `MyORIS_Interface`, and the neighbouring setup code already hands that to the wizard, the interface wrapper and the files object. That same setup code registers objects through a lowercase `sc`, so the script control field is probably declared as `sc`. This file still says `SC` and `MyDORVOTRO_Interface`, and it sets a `DORVOTRO_Interface` property on `MyCallMacro`. C# is case sensitive, so none of these resolve. Every `SC.` reference fails: `ExecuteStatement`, `AddCode`, all eleven `Run` calls and both `Error` reads. The interface assignment fails too. I still need to confirm that the called-macro class now exposes the property as `ORIS_Interface`, which is what its files-object sibling uses.

I could add compatibility shims, such as an `SC` property forwarding to `sc` or a `DORVOTRO_Interface` alias on the macro class. That would keep two names for one thing inside a single class. A mechanical rename is smaller and easier to read. It also matches how the other setup code has already been updated. I am not touching the wizard's `DORVOTRO_Interface` property or the interface wrapper's `MyDORVOTRO_Interface` member. Those belong to other classes, and the neighbouring code still assigns to them by those names.

Behaviour must stay exactly the same, so I will not use the rename as a reason to fold the switch into a params-array call. The dispatch with 10 as the limit stays as it is. So do the empty-string default for `ReturnValue`, the null/DBNull check, the HALT test on error 13, and the bounds check against `SourceCodeDT.Rows.Count` before reading the command line. The comment that mentions the run call by name should use the new casing so it doesn't point at something that no longer exists.

Other parts of the project are changing alongside this: the error-type enum members elsewhere are moving to prefixed names such as `ErrorType_Error`. If this file reports script errors through `ErrorAdd` with an `ErrorTypeENUM` value, I need to check that too, and any other file that still says `SC` or `MyDORVOTRO_Interface` needs a look before the build will pass.

Since this is a rename, compilation is the main check. After that, a test should run a macro with no sub name, and also call subs with zero, one and ten arguments. It should confirm that return values come back and that null results leave `ReturnValue` empty. Eleven arguments should still produce the error and early return. A script that raises a HALT should report no error text. A script with a runtime error on a known line should report the mapped row. Finally, the called macro should actually receive a non-null interface object.